A few layout and chart problems need fixing, with tests that hold them in place. When the safe area changes, the adjustment for a top level whose Height is left unset (NaN) comes out wrong. It should measure from the control's actual size. In the line chart, several things go wrong. Adding an x that falls inside the current range leaves the known x values out of order. A selection made by x does not survive the next redraw. Tapping a chart after Clear should select nothing rather than fail.

The safe-area test already shows that a bottom inset shifts the total's margin and that a zero inset resets it. It only ever runs with an explicit window Height. The layout code probably reads Height directly, so an unset Height of NaN poisons the arithmetic. I want the code to fall back to the real rendered size. The test sets window.Height to double.NaN, raises a bottom inset of 300, and expects a margin of 0, -200, 0, 200.

On the chart side, AddNewDataList appends new x values to SortedDataX without sorting. Any x inside the existing range, such as 3.5 between 3 and 4, lands at the end. Sorting after the loop is simpler than searching for the insert position, and the list is small.

The pointer handler draws a selection but keeps no record of it. A redraw triggered by new data therefore drops it. I plan to store the selected point in a field when a tap hits a data x, and null it when the tap misses, so that redraws can restore it.

The handler also runs its pixel-to-data conversion against XAxis and YAxis even after Clear, when they can be null. It needs an early return in that case.

While in there, I can see GetDataY converts through XAxis, which is wrong for a y value. It should use YAxis.

The chart test then needs to pin down four things:
- after DrawSelectionLine(2.0), the out-of-range add that widens the axes still reports (2, 5) as the last selection;
- adding 3.5 yields SortedDataX of 0, 1, 2, 3, 3.5, 4;
- after Clear, a MouseDown leaves the selection count unchanged at 3;
- the earlier segment-count assertions still hold.